Registration and modal-dialog code across the app is full of bare magic numbers. Several places call TryEnterWriteLock(-1) on ModalDialogsLock to mean "wait forever", and several set ClientService.CleintRegistrationStep = 6 to mean the privacy-policy step. Readers have to guess what these values mean. A renumbered step would also silently break every copy. These literals should become named values whose meaning is clear at each call site.

Today every place that shows a modal alert takes Synchronizer.ModalDialogsLock with TryEnterWriteLock(-1) and releases it in a completion or CancelEvent handler. The -1 only means "no timeout" if you already know the ReaderWriterLockSlim convention. System.Threading.Timeout.Infinite is the framework's own name for that value, so using it keeps the behaviour identical and makes the intent obvious. The same pattern shows up in this file, in the loading-view path when AddTimeToQuery reaches 1000 and before alert.Show(), and in several other views. I'll replace each occurrence rather than add a local helper, since the call is a one-liner and a wrapper would hide the paired Exit logic.

The registration step is worse. Three places set CleintRegistrationStep = 6 next to ClientRegStatus.PRIVACY_POLICY, and only one has a comment, "phone registered", which doesn't clearly match the privacy-policy status beside it. The project already has a Block enumeration, so I'll cast (int)Block.PrivacyPolicy. I need to confirm that PrivacyPolicy's underlying value really is 6, or the flow changes. A test should check that value and that RegistrationView opens on the privacy-policy block after phone registration.